The elapsed-time label on the dev form (the "用时：" label) resets to zero minutes once a run passes an hour, because it only ever shows the minutes part. Long runs then show a misleading time. The display should show the full elapsed minutes, so time past an hour is not dropped.

m_timer_Tick takes the TimeSpan from m_dtStart to now and formats it as minutes:seconds:milliseconds. It uses totalTime.Minutes, which is only the minutes component and runs 0–59. At 61 minutes the label reads "01:…", and the hour is lost because the format has no hours field. I could add an hours field, but that changes the layout users know. Keeping the minutes:seconds:milliseconds shape and letting the minutes grow past 59 is the smaller fix.

TotalMinutes is a double that includes the fraction, so I pass System.Math.Truncate(totalTime.TotalMinutes) to drop the fraction. Rounding would be wrong: it would show a minute early. Seconds and Milliseconds stay as components, which is right once minutes are whole. The "00" specifier still pads under ten and simply widens to three digits past 99. A test should pin that 75 minutes, 3 seconds, 42 ms formats as "75:03:042", and that 59:59.999 does not round up to 60.